When a scanned item is added to the price-difference purchase invoice (FrmAlinanFiyatFarkiFaturasi), the stock code is read from the lookup grid as "Stok_kodu", while the column elsewhere is spelled "Stok_Kodu". The purchase forms should spell it consistently so the code is easy to search and does not rely on loose name matching.

When a scanned barcode matches a stock record, the form inserts a new row at the top of DataGridkalemler and copies fields from the first row of DataGridView4. Every field is read under its exact name except the stock code, which is read as "Stok_kodu". The target cell on DataGridkalemler is already "Stok_Kodu". The lookup probably still works today because DataGridView resolves column names without regard to case. Even so, the mismatched spelling hides this line from a case-sensitive search, and the name has no Turkish dotted or dotless i that culture-aware casing could turn into a real bug.

I fix the spelling at the read site and do not rename the column or add a helper. The same mistyped read appears in the other purchase, return and proforma forms, and I fix each of them the same way. Behaviour should stay the same. A test should scan a known barcode and check that the new row's Stok_Kodu holds that item's stock code.